The fan diagnostics wrapper contains several needlessly roundabout constructs. The mutex is disposed through an explicit cast to IDisposable. The boolean results of RunTest and TestSetup are turned into a byte and then compared back to a bool. XML element text that is already a string is passed through Convert.ToString. These make a simple wrapper harder to read and review. The aim is to express each of these directly, with no change in behaviour, so the test-running and device-listing code is easier to maintain.

Today the cleanup path disposes `mut` by casting it to `System.IDisposable` before calling Dispose. The two test calls, `FanTest->RunTest(testId, unsafeString, 0)` and `FanTest->TestSetup()`, return a managed bool. The code maps that bool to a `RTRN_tem` byte of 1 or 0, then reads it back with `!= 0`. A comment even explains the round trip. The device-list loop wraps `InnerText`, already a string, in `Convert.ToString`. None of these steps changes the value. They only add noise.

I plan to call `mut.Dispose()` directly, which assumes `mut` is a Mutex or similar WaitHandle that exposes a public Dispose. The `null` check stays in front of it. I will assign the native call results straight to `RtrnValue` and `PassFail`, dropping the byte temporary and its comment, and use `InnerText` directly for fanName, devMnemonic and the Commodity column. This keeps the surrounding structure intact: the WaitOne, try/catch and mutex handling. I am not replacing the `SelectSingleNode` chain with null-safe access. The existing comment says a missing child throws NullReferenceException, and changing that is a separate decision. `Convert.ToString` on a string returns the same reference, so the output text stays the same.

A test should pin down that RunTest and TestSetup still report true and false exactly as the native side returns them. The device list output should also keep the same content: each fan name twice, then the commodity and a newline. The FanIds map should still link each name to its mnemonic.